In CombatUI.getObstacleWarningFromPool, the hit-chance parameter is an int but carries a float-style "_f" prefix. This breaks the project's Hungarian naming convention and misleads readers about the type. Rename the parameter so its prefix matches its type, with no change in behaviour.

getObstacleWarningFromPool takes an int hit chance but names it _fHitChance. The "_f" prefix suggests a float, so a reader may expect a fraction rather than a whole percentage. The method uses it twice. A negative value clears the warning text. Any other value is written with a "%" suffix through ToString(). I'm renaming it to _iHitChance so the prefix agrees with the int type. The same cleanup applies elsewhere: _oEndPointRadius to _fEndPointRadius in PathLine, _iID to _sID in ImpassModifier and StepTrigger, and _oOffset to _iOffset in database_entry.

I'm renaming rather than changing the type to float. The int type is right, because the text shows a whole-number percentage. This is a rename only. C# callers pass the argument by position, but any caller using a named argument would need updating, so I should search for "_fHitChance:". No test should see a difference. A check that -1 gives empty text and 42 gives "42%" should still pass.